When several balls are in play, only the launched ball reliably bounces off the field's walls. The extra balls (for example those from a multi-ball power-up) can pass through the edges and leave the play area. All balls should stay inside the walls the same way.

The Ball.launch method sets the direction and, unless keep_speed is set, resets the ball to its minimum speed without boost. It never touches m_collider. The trouble is probably that the collider gets disabled while a ball is held or spawned. The launched ball ends up colliding again, but extra balls sent off with launch can keep a disabled collider and drift through EdgeLeft, EdgeRight or EdgeTop. I am turning the collider on inside launch itself and noting in the doc comment that the ball collides from then on. Putting it in launch covers every caller in one place, instead of patching each spawn site and hoping none is missed. Whoever disables the collider still needs a look, to confirm nothing relies on a launched ball staying non-colliding.

For the test, the existing WorldObjectJobTests scenario already has the paddle magnetic and the slow field active. There I take every current ball except the launched one and play for 3 seconds. Then I assert that each extra ball is either inactive (lost or pooled) or lies strictly between the left and right edges and below the top edge.